When a UintaData record has no Storage attached, resolving its owning or last-updating user throws a null reference error. It should return no user in that case, so detached or not-yet-stored records can still be inspected without crashing.

Today the owner lookup returns null early when OwnedById is null, but otherwise calls Storage.GetUser(OwnedById) with no check on Storage. The updater lookup guards on UpdatedById being null and then dereferences Storage the same way. So any record with a user id set but no storage reference fails with a NullReferenceException as soon as that user is requested. The fix I want is to treat a missing Storage like a missing id and yield null, keeping the existing early-return and ternary shapes rather than adding a throw or a new path. Throwing a clearer exception is an option, but returning null matches how a missing id is already handled.

Both getters cache their result in _ownedBy and _updatedBy, so a null is stored, and the existing comment says a null result is looked up again on the next call. That probably means a Storage attached later is picked up on the next call. That needs a look at how the caches are read before I rely on it. Tests should cover a record with ids but null Storage for both getters, and a record with Storage present that still resolves users.